The raw-file wrappers misbehave when the underlying reader reports a problem instead of throwing. SetCurrentController ignores its arguments and always selects instrument 0, controller 1. After a failed Open the wrapper still claims the file is open. Asking for label data or a segmented scan for a scan the file lacks makes the reader return null, and the wrapper then crashes instead of returning its failure code. GetException throws when no error has happened yet. Callers need the reader's real answers and a plain failure code for missing data, not exceptions.

Right now SetCurrentController in both wrappers passes the fixed values 0 and 1 to the reader, whatever the caller asks for. A request for a controller the file lacks therefore appears to succeed and hides the reader's answer. I want to forward nInstNum and nControllerNum unchanged. The test opens a file that has no second controller and expects ERROR_NOT_FOUND back from SetCurrentController(1, 1). That also depends on the wrapper reporting the reader's error code, which I should confirm in the full method. Open sets b_FlagFileIsOpen before the IsError check, so I also clear the flag when flagError is positive. Otherwise callers would trust a handle that failed to open.

The crash paths have one cause. After the COM call, the cast of cLabels or varMassList sits outside the try block. When a scan has no label data, the reader leaves that variant null. GetLength, or indexing the cast array, then throws straight to the caller. I could widen the try blocks, but that would also swallow genuine bugs and store them as m_eException. An explicit null check that returns FAIL says exactly what happened. I add it in GetLabelData, GetLabelData2 and the segmented-scan path of XRawDotNet, and in the label-data and segmented-scan paths of the other wrapper. GetException uses Convert.ToString, so a null exception gives an empty string instead of throwing.

The tests should check that scan 4, which the file lacks, makes GetSegmentedScanFromSegmentData and GetLabelData2 return -1. GetLabelData gets the same check, but only for XRawDotNet, because the other wrapper's path for it may still differ and needs a look. The existing test that RTFromScanNum(4) returns ERROR_NOT_FOUND stays as it is.